Rows built with the plain Items constructor never show their check marker unless someone remembers to enable it, so hand-built rows lose their marker by default. A plain row should show its check marker unless it is explicitly turned off, matching what its selection state implies.

Today m_blSelectedEnabled starts as false. The styled constructor fills IsSelectedEnabled from the style, so those rows are fine. A row made with the plain constructor, though, keeps false until IsSelectedEnabled is set by hand, and ItemScroll then draws it without the check marker. Every hand-built row has to opt in, and forgetting to do so is easy. Setting true at each call site would also work, but it scatters the fix and breaks again the next time someone forgets. I would rather flip the field's default to true and update the header comment to say the marker shows unless it is turned off.

The edge case is the opposite situation: hand-built rows that should not show a marker now have to opt out. The print offset link in the job overrides code already sets IsSelectedEnabled = false along with PopUp, so it stays unmarked. Other plain-constructor call sites still need a look to see whether any relied on the old default. I also need to check that Copy carries the flag across rather than resetting it. A test should pin down three things: a plain row reports IsSelectedEnabled true, the inserted print offset link reports false, and a copied row keeps whichever value it had.